The enums behind tree details use a mix of Polish member names (Adres, Miasto, Kod_pocztowy, Numer_telefonu, Opis), SHOUTY names and names that don't match their meaning, such as REMARKS standing in for a legal form. This makes the validation and import code hard to read for anyone who doesn't know Polish and invites mistakes. The enum members should have consistent, meaningful English PascalCase names throughout the project. Validation behaviour must stay exactly as it is today.

The localization detail validator switches on a TREE_DETAILS_LOCALIZATION_TYPES value. For the address, city, zip code and phone number members it calls ExamineAddress, ExamineCity, ExamineZipCode and ExaminePhoneNumber with the value's length. For the description member it compares the length against FieldValidationConstants.MaxLocalizationDescriptionCharactersLength. On failure it builds a MessagePopupWindow warning. The case labels are Adres, Miasto, Kod_pocztowy, Numer_telefonu and Opis. Other enums in the project use different conventions again: TREE_TYPES.CLIENT, TREE_VALIDATION_TYPES.DEVICE_EXISTS_IN_DATABASE, MESSAGE_POPUP_TYPES.OK and TREE_DETAILS_CLIENT_TYPES.ADRESS.

I'm renaming the enum members themselves to Address, City, ZipCode, PhoneNumber and Description. I'm not adding translation comments or aliases, because duplicate names would leave two spellings in circulation. Since these are compile-time names, every switch and reference across the solution has to move with them. That includes the client validator, the Telbetor import reader (TREE_TYPES.Client, the Positive*/WithChanges* validation values, MESSAGE_POPUP_TYPES.Ok) and the meter tree query code.

The main risk is anything that round-trips member names as strings. The import reader stores TREE_DETAILS_CLIENT_TYPES.LegalForm.ToString() in the database, and EnumTools.TryParseEnum works from TreeDetailsStrToEnumDictionary. Both need a look so that stored keys and dictionary entries still map after the rename. Existing data saved under old names probably needs a migration or a mapping. I also need to confirm the numeric values don't shift, since some values are cast to int in SQL. A test should show that each renamed localization member still triggers the same Examine check and the same length limit as before. It should also show that string parsing through the details dictionary resolves to the new members.